Viewer tests currently write their extracted files into the user's real temp folder, and the folders that tests create under the system temp path are never removed. Tests should extract into their own throwaway folders and clean them up afterwards, so the user's setup and disk are left untouched.

ViewerFixture's constructor saves the user's orientation, log visibility and output folder, forces a vertical layout with the log hidden, and calls SaveOptions. Its teardown restores those values and saves again. It does not touch TempFolder, so any extraction a viewer test triggers lands wherever the user has pointed it. Separately, Pdfs.NewFolder creates a fresh GUID folder under "cydaria-tests" in the system temp path on every call, and nothing deletes them, so they pile up across runs.

I will give Pdfs a public Root for that "cydaria-tests" path, so both NewFolder and the teardown use the same location. The fixture stashes Options.TempFolder, points it at a new folder from Pdfs before saving, restores it on teardown, and then deletes Root recursively. Deleting the whole root rather than tracking each folder also catches folders that tests made on their own through NewFolder. The other fixture that already restores TempFolder needs the same deletion. The restore and save have to happen before the delete so the saved options never point at a folder that is gone. Running fixtures in parallel could delete folders another test is still using; I should check that.